Two test variables in the self-check code carry names that contradict what they hold, and that makes the alarm and behaviour-pack checks harder to read and easy to misjudge. In the alarm check, the reference moment is called "monday", yet its own comment says 2026-12-01 is a Tuesday, and every assertion about "next Wednesday" or "last Friday" is reasoned from a Tuesday. In the behaviour-pack check, a time of 10:00:30 is called "nineFifty". Rename both so each name says what the value really is. No assertion or expected value should change.

In CheckAlarms the reference point is built as new DateTime(2026, 12, 1, 10, 0, 0) and stored in a variable called monday. The trailing comment on that same line says 2026-12-01 is a Tuesday, and the comments below it that name the reference day reason from "Tuesday 10:00". That includes the note that days 3 and 5 use DayOfWeek numbering with Sunday as 0, the expectation that the next weekly slot is Wednesday 2026-12-02 08:30, and the backward look that lands on Friday 2026-11-27 08:30. So the comments and the expected dates all assume Tuesday, and only the identifier says Monday. Someone reading the test could easily think the weekday mapping is off by one, or "fix" an expectation that is already correct.

The cause is just a stale or careless name. The numbers themselves are consistent: Wednesday is one day after the reference, the previous Wednesday is six days back, and the previous Friday is four days back. That matches the comment saying Friday should win. The right fix is to rename the variable to tuesday. Moving the date to a real Monday would also make the name true, but then every expected DateTime and every comment would need rewriting, and the checks could shift in meaning. Renaming changes nothing about what is tested.

The rename has to reach every use in the method: the weekly NextOccurrence call, the OnceAtLocal values, NextOccurrence calls and expected value for the one-off alarms five minutes ahead and five minutes behind, the SnoozeUntilLocal on the snoozed alarm with its NextOccurrence call and expected value, the disabled-alarm call, and the Reminder.AlarmService.MostRecentOccurrence call. The local is confined to CheckAlarms, so nothing outside the method depends on the name.

The behaviour-pack section has the same problem. nineFifty holds new DateTime(2026, 12, 2, 10, 0, 30), which the nearby comment describes as counting as the top of the hour. The name suggests 09:50, a time that should not match "hourly", so a reader could take the passing assertion as a bug. I'll rename it to onTheHour, which states exactly why it is used: it is the moment where BehaviorRule.Matches("hourly", ...) should return true. It is also passed as the time argument in the idle_15m checks and the unknown "magic" condition check. Those conditions probably do not depend on the hour, but I keep the same value so nothing changes.

I am not touching the Chinese assertion labels, the alarm definitions, or any expected dates. The 10:20 negative case for hourly already uses an inline DateTime, so it stays as it is. The disabled alarm uses Days = {2}, which is Tuesday itself. That is fine, because with Enabled false the result must be null whatever the days say.

On testing, this is a pure rename of locals inside test code, so every assertion should pass or fail exactly as before. What matters is that the suite still compiles, meaning no leftover reference to monday or nineFifty in either method, and that the results of the alarm and behaviour-pack checks stay the same after the rename.